Log calls across the GUI and the MSP430 interface library use a scattered mix of level names (Verbose, Trace, eTrace, MSGDET, eError, ERR). Diagnostic output cannot be filtered or read consistently. All logging should use one small, uniform set of levels, such as Debug and Error.

In the Reduced_CommandHandler constructor, the two lifecycle messages go out at logLevel.Verbose. One is "is going to be initialized", logged before the PHY check. The other is logged after InitializeComponent. Elsewhere the same kind of diagnostic chatter goes out as Trace, eTrace or MSGDET, and errors go out as eError or ERR. Which names actually exist on logLevel and how they are ordered still needs a look. Either way, the drift means that picking a threshold gives uneven results between components. These two messages are routine progress notes, not problems, so Debug is the right level for them. I leave the message text alone, including the "innitialized" spelling, so that anyone grepping existing logs still finds it.

This is one piece of a sweep across the other files. The trace-style calls there become Debug, and the error-style calls become Error. Any logging configuration or filter that names the old levels probably needs updating too. I'm keeping the old enum members for now, since unconverted callers may still use them. A test should pin down that constructing the handler emits both messages at Debug and that a Debug-level filter lets them through.